The framework tests are longer and more tangled than the behaviour they check. One test relies on a private helper component. Others keep four separate recording lists, repeat the same lookups over and over, build objects that no assertion reads, or pin incidental gizmo coordinates with sign-tolerant regexes. I want each test cut down to the one behaviour named in its title. The messenger test should use a real game component. The pool test should run the push and pull models side by side in the same steps. The suite should be quicker to read and less brittle, with each title still true.

The messenger test defines a private Counter MonoBehaviour just to count NCameraMoved deliveries. It registers one normal listener and one persistent listener, destroys both objects, dispatches, and checks the counts. It also has to remove the persistent listener by hand afterwards. I'd rather show the "destroyed listener is dropped" rule on a real component. The plan is to build a Player with Animator and PlayerController, switch it on, destroy it, and dispatch CChangePukeType with Fire. Its currentPukeType should stay Default. That lets Counter go, along with the manual cleanup. The cost is that the persistent-listener half is no longer pinned here. Whether that is covered elsewhere still needs a look. The new assertion also depends on GetComponent still returning the controller after Destroy, which I need to check holds in this test scene.

The ObjectPool test runs a push pool of two through spawning, exhaustion, deactivation and a Despawn sweep over Actives. Then it runs a separate pull pool of one. Both halves share one skeleton, so I'll loop over push true and false, each with a fresh parent and a capacity of one. Each pass spawns a and then b, and expects a active and b null. It then deactivates a and spawns again. The push model should still give null, and the pull model should hand back a. Despawn and Actives stop being exercised. I accept that narrower scope and name the test for what it now claims: free copies, and freeing inactive ones only without the push model.

The input trigger test keeps a dictionary of four recordings, checks one entry, then runs a second assertion that every other entry is empty. If every recorder writes into one shared list, with each entry prefixed by its message name, a single equality check does both jobs. It shows the right key fired True, False, True and that nothing else fired. That needs Record to accept an existing list to append to, which is a small change in the scene base. One edge case matters here: the order across message types now counts. That is fine, because any stray dispatch should fail the test anyway.

In the animator event test, a second "Clip2" receiver is built and pointed at the door. The assertion never depends on it, so it goes. In the gizmo test, lines 3, 4 and 7 are checked, 4 and 7 with regexes that allow a negative zero. That pins drawing details rather than behaviour. I'll keep the distance label, the ray, the first line and the total count of 8.

The conveyor test calls rider.GetComponent<Collider2D>() four times and belt.GetComponent<PolygonCollider2D>() twice. Caching them as riding and trigger shortens it without changing what it asserts. The custom message on the corner check goes too. The tolerance of 1e-4 and the expected corner stay the same.

System.IO has no use in this file, so that using goes. The other usings, including System.Linq, stay as they are. The same tidy-up should be applied in the sibling test files, where trigger colliders are fetched repeatedly, so the style stays consistent. Afterwards, every changed test still needs to pass. The new messenger and pool assertions in particular must fail if dropping destroyed listeners or pull-model reuse were broken.